The gatcha menu code is hard to read. A field named previousSlyWonWin holds the skin won on the previous pull, which is passed on to the gatcha manager so that a retry does not hand out the same skin again. The panel field also uses a long fully qualified type name. Both should read clearly, with no change in behaviour, so the retry logic is easier to follow and maintain.

The menu stores the skin from the last pull in previousSlyWonWin. It assigns that field from previousSkin in the setup path and passes it as the last argument to gatchaManager.GlassClicked. GlassClicked uses that argument to keep the skin out of PickRandomSkin. The name is confusing, and the manager already names the same idea previouslyWonSkin. I'll rename the menu field to previouslyWonSkin to match. I'll update both uses, the assignment and the GlassClicked call. The field is private, so no other file should refer to it. The shared name also makes it easier to follow the value from the menu into the manager.

I'll also shorten the controlPanel field type to GalleryControlPanel. That only compiles if the name resolves from this namespace, so I still need to check for a matching using directive in this file. The field stays a serialized private field with the same name, so its scene reference should be kept. The skin type stays fully qualified here. Behaviour should not change, so a test is only useful as a check that a retry still excludes the previous skin.